The NavigableMap control does not build cleanly: its zoom-level NaN guard relies on an IsNaN extension on double that is probably not available. Code that holds a NavigableMap also has no way to turn a viewport point into a map Location without reaching into its inner map.

NavigableMap wraps mapMain and already passes some things through, such as Children. After SetView, it checks whether the zoom level is NaN before copying it to mapNavControl.zoomslider. It does this by casting ZoomLevel to double and calling IsNaN() on it as an extension method, which probably fails to resolve. The standard double.IsNaN static does the same check with no helper needed. The guard has to stay: a NaN must never be written into the slider's Value. I keep the same condition and only change the form.

For point conversion, I'm adding a thin ViewportPointToLocation on NavigableMap that forwards to mapMain, matching the Children pass-through. The point has to be in mapMain's viewport coordinates. That's why the map double-click handler in the trips view takes e.GetPosition(nm.mapMain) and converts through nm.mapMain directly, since a position taken relative to the whole user control could be offset. A test should check that a NaN zoom leaves the slider unchanged, and that the forwarder returns the same Location as mapMain for the same point.